The DNS response parsing code is harder to read than it needs to be. The record-type switch mixes a bare literal with named type constants. The A and WKS records build the same dotted-quad address in two different ways. There are also a few throwaway temporaries and redundant casts. I'd like this tidied so the parser reads consistently and is easier to maintain. Parsed results must stay exactly the same: names, 32-bit values, addresses and WKS protocol/data.

The switch that decodes resource-record data labels every case with a DNS.TYPE_* constant except the address record, which uses the literal 1. I'll use the named constant for that case so all cases read the same way. The A case already formats its four bytes with string.Format. The WKS case builds the same dotted string through String.Concat over an object array. I'll give WKS the same string.Format call. C# evaluates arguments left to right, so the four ReadByte calls still consume bytes in the same order, and protocol and data are still read afterwards.

Two other spots are small cleanups. In the compressed-name branch of ReadDomainName, the temporary tmp2 can become a direct return of stream.ReadDomainName(steps+1). In the routine that combines two ReadShort results into a long, the explicit (long) cast on the addition is redundant, because the int is widened implicitly and the 0xffffffff mask still applies.

The same tidy-up covers the mail-server lookup code. There I'll rename adTim to pingTime and nameServer to host, collapse the split NSLookup declaration, and drop the ArrayList cast on getMX, which is probably redundant. Tests should check that an A record and a WKS record each yield the expected dotted-quad string, that WKS protocol and data are still read correctly after the address, that a compressed-pointer name resolves as before, and that the 32-bit read returns the same unsigned value when the high bits are set.